In the NPC chat log, the words an NPC marks in braces (such as «comerciar») just lose their braces and look like ordinary text. Players have no way to spot them. They should stand out in their own colour and be clickable, so that clicking one says that word to the NPC. That makes opening a shop or following a topic easy.

Today every NPC line goes through Clean. Clean removes the braces and turns square brackets into parentheses so that BBCode does not break. The keyword markers are thrown away and the word reads as plain text. I want a helper that takes the line's text and its colour hex. It splits on brace groups with a capturing regex, so the groups stay in the result. Each group longer than two characters becomes a url link drawn in KeywordColor. The other parts still go through Clean. Because the line is already inside a color tag, I close it before the link and reopen it with the same hex after. Nesting colours inside a url that sits inside an open color is the kind of thing that probably renders wrong. Empty braces ({}) are not a keyword and get cleaned away.

The link target is the cleaned word, so brackets inside a keyword cannot inject tags. Wherever NPC speech is written to the log, the code still needs to call this helper instead of Clean. The log's MetaClicked handler has to make the player say the meta string; I need to check that it is wired. A test should pin down three things: «Si quieres, {comerciar}.» produces one link with the colour reopened, text with no braces stays identical to Clean's output, and {} produces no link.